On 64-bit machines the betweenness record's UsedCount and UsedStepSum report the wrong values. The record is allocated with too little room for a pointer plus two counters, and its counts are read from the wrong place. Both counts should be read correctly on 64-bit machines, because betweenness results built on them are currently wrong.

The NodeBetweenness constructor allocates 12 bytes. It writes the node pointer at offset 0 and zeroes the ints at int offsets 1 and 2. The UsedCount and UsedStepSum getters read from those same int offsets. That layout assumes a 4-byte pointer. On 64-bit the pointer fills bytes 0–7, so zeroing int offset 1 wipes its upper half and the UsedCount counter sits inside the pointer. The native layout puts the pointer at 0, UsedCount at 8 and UsedStepSum at 12, in a 16-byte struct. So the allocation has to be 16 bytes, both zeroing writes move to int offsets 2 and 3, and the two getters read int offsets 2 and 3.

I could switch the wrapper to the typed fields, but I'm keeping the same raw-offset style as the rest of the wrappers. That way the change stays small and matches the documented offsets. This wrapper still hard-codes 64-bit offsets, which probably makes it wrong on 32-bit builds; that needs a look.

A test should build a NodeBetweenness and check that both counts start at 0 and that its base node still matches the Node it was given. It should then run a usage computation and check that UsedCount and UsedStepSum come out as expected.